On Linux, controller input never works. The SDL bindings ask for a library called "SDL2", and Linux doesn't find it under that name. When SDL isn't installed at all, starting the gamepad code crashes the app. It should find SDL on Linux, or skip controller input gracefully.

Today Start calls SDL.SDL_Init with SDL_INIT_GAMECONTROLLER. If that returns nonzero, it prints SDL_GetError and returns, so no polling loop runs. The bindings import the native library by the bare name "SDL2". Linux installs it as libSDL2-2.0.so.0, so the runtime probe probably fails and the P/Invoke throws DllNotFoundException instead of returning an error code. Nothing catches that. Since the main view now calls GamepadManager.Start at startup, the missing library would take the whole app down.

I'll register a DllImportResolver on the bindings' assembly in a static constructor, so it runs once before any SDL call. It maps "SDL2" to libSDL2-2.0.so.0 through NativeLibrary.TryLoad. When that fails it returns IntPtr.Zero, which falls back to default probing, so Windows loading is left as it is. This beats renaming the import, which I can't do in the bindings. I'll also wrap SDL_Init in a try/catch for DllNotFoundException that logs and returns. A test should pin down that Start, with SDL missing, returns without throwing.